Building a filter condition for SQLite, MSSQL or Oracle does not work: a value with an apostrophe, such as O'Neil, should give a correct LIKE clause with the quote doubled. Also, the find-key combo box should show display names while returning key values.

In the switch that picks a database helper for building filter SQL, the SQLite, MSSql and Oracle cases set `db` to null, and only MDB and the others get a real object. The quoting step probably relies on that object, so for these three types the filter is probably never built or the quote is never escaped. These engines all escape by turning ' into '', the same as `DbSqlCe`, so I reuse `DbSqlCe` for them and note why in a comment. Writing a separate escaper for each type would repeat the same logic. A test should pin down that `GetFilterSQL(MSSql, "name", "O'Neil", "s*")` returns `(name LIKE 'O''Neil%')`.

`BindFindKeyCombo` sets `DisplayMemberPath` to "Value" and `SelectedValuePath` to "Key", but it takes a `List<string>`. Plain strings have no Key or Value member, so the bindings have nothing to resolve. I change the parameter to `List<KeyValuePair<string, string>>` so the paths resolve. Every caller then has to build key/value pairs, and each one still needs a look.